The Location setter works out the stored logical position inconsistently. X comes from a snapshot taken after the move, but Y reads the Location property again. Both axes should come from the same just-applied on-screen position, so the stored logical point cannot drift between axes.

The setter assigns base.Location, then takes Point p from Location, which goes back through this class's own property. X is computed from p.X, while Y reads Location.Y through the property a second time. Both are divided by ZoomFactor times DpiFactor and rounded half up by adding .5 before the int cast. Today the getter just returns base.Location, so the results probably match. But reading through the overridable property twice, and asymmetrically, is fragile: a derived override, or any side effect between the reads, could give the two axes different sources.

I will read base.Location once into p and take both X and Y from it. That keeps the conversion tied to the value actually applied to the base control. The scaling and rounding stay as they are, including how the +.5 truncation treats negative coordinates. A test should set a location with zoom 1.0 and DPI 1.5 and check that 150 on each axis becomes 100 in _location, for X and Y alike.